In the scale properties dialog, changing the units on the advanced tab, or switching to a protocol that leads the dialog to guess new units, immediately overwrites the scale definition's stored weight units. This happens before OK is pressed. If the user then cancels, or the advanced page's changes are never accepted, the definition is left holding units that were never confirmed. The units chosen on the advanced tab should be applied only when that page's changes are accepted, like the protocol settings and protocol name already are. The test form should still test with the units currently selected on that tab.

Right now `_scaleDefinition.WeightUnits` gets written from two places while the dialog is open. The units combo box change handler assigns the selected `WeightUnitsItem.Units` straight to the definition, and its comment admits this bypasses the `_protocolSettings` copy. `RefreshUnitsComboBox` calls `_scaleDefinition.GuessWeightUnits(selectedScaleProtocol)`, which can change the definition's units whenever the protocol selection changes. Meanwhile `AdvancedPage_Accept` only commits `ProtocolSettings` and `ProtocolName`. So units are the one setting that escapes the accept path, and a cancelled edit leaves them changed.

I'll keep a pending value in a new field, `_weightUnits`. It is seeded from the definition when the advanced page loads, just before `PopulateUnitsComboBox` and `SetUnitsComboBox`. The combo handler writes to this field. `AdvancedPage_Accept` copies it onto the definition next to the protocol name. `GuessWeightUnits` is an instance method on the definition that works on its own `WeightUnits`, and I don't want to change its contract. So in `RefreshUnitsComboBox` I save the stored units, put the pending value on the definition, let it guess, and call `SetUnitsComboBox`. Then I read the result back into `_weightUnits` and restore the stored units. This is a small swap, not a cloned definition on every refresh. One thing needs a look: `SetUnitsComboBox` probably reads `_scaleDefinition.WeightUnits`, so it has to run while the pending value is in place. If that selection fires the change handler outside `_loadingAdvancedPage`, it writes the same pending value, which is harmless.

The test button is the other consumer. Its comment says the test form gets `_scaleDefinition`, which picks up connection settings only on OK. But it builds the protocol from `_selectedProtocolName`, so it should also see the units that go with that protocol. When `_advancedPageLoaded` is true I clone the definition and set the clone's `WeightUnits` to `_weightUnits`. This keeps the real definition untouched. When the page was never loaded, `_weightUnits` was never seeded, so I pass the definition as is.

Tests should cover several cases. Selecting a different unit and cancelling must leave the definition's units unchanged. Changing protocol so that `GuessWeightUnits` picks new units must not alter the definition before accept, but must show the guessed units in the combo and commit them on accept. Opening the test form after changing units must pass those units without mutating the stored definition. Opening it without ever visiting the advanced tab must pass the stored units.